The dashboard's transaction-authorities statistics report a wrong count of transaction copies (images) sent to offices. Whether one authority or all offices are selected, the copies counter should reflect images sent to the relevant authorities within the date range and locations. Today the figure is unreliable.

This block probably runs once per authority code, with `authCode` as the current one. It fetches the distinct `TransactionCode`s from `TransactionAuthorityImageRepo` within the date bounds, then counts performed or postponed transactions in the user's locations. The filter compares against `authorityCode` rather than `authCode`, so every pass queries the same authority. When that value is null, it probably matches nothing. The count is also assigned with `=`, so each pass overwrites the previous one and only the last authority survives.

The fix is to filter on `authCode` and accumulate with `+=`. I need to check that `TransactionImageCount` starts at zero before the loop. A transaction copied to two offices will count once per office. That seems right for a per-office copies figure. A test should send an image to a fresh authority and expect a count of exactly 1 for that authority, and at least 1 when no authority is given.